The type for a record read from a clock device, and the namespace it lives in, have unclear names (ElmevelRetpadaData in ElmevelReganaMecived). Anyone reading the traffic model, the tests or the example has to guess what they are. They should be renamed to describe device data and a device reader, with behaviour unchanged.

The ElmevelTraffic constructor that builds a record from a device reading takes an ElmevelRetpadaData and imports ElmevelReganaMecived. It copies Code and TrafficDateTime from that object and derives Date through ElmevelDateFunctions.GregorianToPersian(..., true). The names are unclear and say nothing about what the class holds. Its own summary calls it "One record read from a clock device." I am renaming the class to ElmevelDeviceData and the namespace to ElmevelDeviceReader. The constructor parameter becomes inDeviceData so it matches the new type. The body keeps the same logic.

This is a pure rename, so the class file, the using lines, the xunit test FromDeviceData_DateIsThePersianDateOfItsTime and the example program all have to move together. Other references to the old names probably exist elsewhere in the solution and still need a search before building. The existing test already pins down the behaviour that matters: code 42 in, and the Persian date "1402/03/07" out for its moment. It only needs to build against the new type name and pass unchanged.